The "icdanalyzer-find-broader-alternatives" preset behaves the same as plain "icdanalyzer". It never applies the broader synonym map, so it finds no broader alternatives. Also, an analyzer with every filter turned off should pass tokenizer output through unchanged, not break. Both fixes are needed in every language analyzer.

In the Czech analyzer, GetAnalyzer's "icdanalyzer-find-broader-alternatives" branch sets the same flags as "icdanalyzer". The comment even says the broader synonym map is not enabled, so the preset name misleads. The fix is to also set UseSynonymBroader = true and update the comment. The other language analyzers (ES, DE, AR, UZ, RU, FR, PL, SK) have the same gap and need the same flag. I am not changing the plain "icdanalyzer" preset, because broader expansion should stay opt-in.

Separately, CreateComponents returns new TokenStreamComponents(token_stream, result). When no filter flag is set, result stays null, so the sink is null. Falling back with result ?? token_stream makes the tokenizer both source and sink, which matches the filter ?? source pattern already used when chaining filters. Tests should check two things. First, the broader preset emits broader synonym tokens that plain "icdanalyzer" does not. Second, an analyzer with all flags false tokenizes input without failing.